The teleconsultation query no longer builds against the current settings types. Inside its namespace, `Settings` does not clearly resolve to the settings enum that `PatientIdType` uses, and the member it compares against does not match. The health-plan branch must still be chosen for the intended patient identifier type.

The handler picks its SQL by comparing `rootApiSettings.ConstantIdentifiers.PatientIdType` with `Settings.IdentifierType.PrimaryCareEntityNumber`. The file imports `SeldeZo.CrossCutting.Settings`, and the code sits under `SeldeZo.Application.Services`, so the bare name `Settings` is probably ambiguous or binds to the wrong thing. Elsewhere, `PatientIdType` is now cast to `Domain.Apps.Models.Enums.AppUserIdentifierType`, which suggests its type is an enum under `SeldeZo.CrossCutting.Settings.Settings`. That enum probably names the member `BENEFICIARY_NUMBER` rather than `PrimaryCareEntityNumber`.

I'll add a using alias that pins `Settings` to `SeldeZo.CrossCutting.Settings.Settings`. This keeps the comparison short and avoids touching the other usings. I'll then compare against `BENEFICIARY_NUMBER`. This matches the comment, which says the record is matched on the user's identifier as a beneficiary number. I still need to check that this enum value is the one deployments configure, and that the comment's mention of PrimaryCareEntityNumber is not misleading. A test should configure `PatientIdType` as that value and assert that the health-system-record SQL is used. It should also confirm that any other value takes the default query.